Clean up the redundant casts in the finite-difference operator setup. The stencil midpoint calculation casts a literal 2 to double even though the numerator is already a double. This is noise that obscures intent. Behaviour must stay exactly the same.

In the SBP_SAT setup, the stencil center index is computed twice, once for the first-derivative coefficients D1 and once for the second-derivative coefficients d2. Each time it divides the array length, cast to double, by (double)2, takes Math.Ceiling, casts to int and subtracts one. Dividing a double by the integer literal 2 already gives a double division, so the second cast changes nothing. Removing it makes the intent clearer. The result stays the same: both arrays have seven entries, so middle stays 3 either way. I keep the cast on the length, because dropping it would make the division integer-based and change the result for odd lengths.

This is part of a broader redundant-cast cleanup across the solver files, such as double casts applied twice and decimal casts on values that are already decimal. A test can pin down that middle stays 3 and that the assembled D1 and D2 matrices are unchanged.